The reading window has a collection of small faults. Cancelling the Save As dialog for a report still goes on to build a report. Any section with exactly one entry, such as a single service, is left out of the report, and accented characters come out as question marks. The continuous ping is passed a malformed switch. L2 cache is labelled in the wrong unit. Noon and midnight times show the wrong AM/PM. Research searches break on names with special characters. Odd CPU or RAM readings crash the window. The Hardware menu's disable check looks at the wrong item. These should all behave correctly.

Report printing is the worst case. printButton_Click calls saveFileDialog.ShowDialog() and throws away the result. It then tests FileName != "" || FileName != null, and that test is always true. Because the dialog was seeded with a generated name, pressing Cancel still writes a file and shows the confirmation. I want to keep the DialogResult and go on only when it is OK and the name is non-empty, so both parts of the test are joined with && and not ||. A test should open the print flow, press Cancel, and see only the "Save As" dialog, with no "Report Created" after it.

Each list section of the report (apps, patches, processes, services, devices, printers, profiles, physical and logical drives) decides whether to put in its block with numRows > 1. That means a list holding one real entry is dropped. Changing the test to > 0 on its own would bring in the placeholder rows such as "No Services Returned" or "No Hard Disk info Returned". So the test also has to check that the first item's text is not the placeholder for that list, and each placeholder string must match what that list fills in when it is empty. The test should store a single service and check that "Spooler" appears in the report. It should also go on checking that the patches breakdown is missing and that no "<" tokens are left behind. The file is written with Encoding.ASCII, which turns every non-ASCII character into '?'. Code page 1252 keeps the usual Western characters, and that is probably what the RTF reader expects by default.

The other fixes are small and stand alone. The ping arguments end in "-t:", which ping does not take as the continuous switch, so it becomes "-t". The test that expects "ping.exe PC7 -t:" needs to expect "ping.exe PC7 -t" instead. The Google research handlers join raw list text onto the query string, so names with '&', '#' or '+' cut the query short or change it. Uri.EscapeDataString fixes that. WMI's L2CacheSize is given in kilobytes, so the " Mbs" label is wrong and should say " Kbs".

In the date formatting, only hours above 12 get 12 taken off and "PM" set. "12" then falls through with the default part, probably AM, and "00" shows as hour zero. I am adding two branches: "12" becomes PM, and "00" becomes 12 with the default part left as it is.

Some crash paths need guarding. getDHCP can probably return null, so I use ?? "" before Split, and the existing try handles the empty parts. For the BIOS handler, calling .ToString() on the result would fail on null. The result is already a string, so the call can go. The CPU and RAM menu handlers parse the usage text with Convert.ToInt16, which throws FormatException on anything that is not a number. I catch that and set the bar to 0, and the label still shows the raw text so the user can see what came back.

Last, the menu state. When the window loads stored cpuUsage or ramUsage, it fills the bar but leaves currentCPUUsageToolStripMenuItem and currentRAMUsageToolStripMenuItem1 enabled, unlike the other fields, which disable their menu items once filled. These need disabling at load. The "Menu Availability" test for the Hardware menu checks installDateToolStripMenuItem, which probably belongs to a different menu, where installedRAMToolStripMenuItem is meant. Because of that, the Hardware menu can be disabled even though installed RAM was never fetched, or stay enabled when every hardware item has been used.